Before a task is authorized, the task-query authorization path fetches or creates a device ID and then never uses it. This dead local adds noise and likely a compiler warning, and it may trigger needless device-ID creation. The method should do only the work it needs, with authorization behaving the same.

In this method, once the auth-token check passes, the code stores the result of GetOrCreateDeviceId() in a local deviceId. The very next call, AccountClient.AuthorizeTaskAsync, takes the token, credential type, feature name, a new GUID, localTaskId and the value from vg.abn.Rw(), but not deviceId. Nothing after it reads the local either: the pending log, ApplyAccountBalances and the rest all work off result. So the value is computed and thrown away. I am dropping the line rather than threading deviceId into the call, because the call's signature does not ask for it and I don't want to change what gets sent.

One edge case needs care. The "OrCreate" in the name suggests the helper may persist a new ID on first use, so something else might rely on this call as a side effect. I still need to check the other callers of GetOrCreateDeviceId and confirm they create the ID themselves when they need it. No other change is needed. A test should pin down that AuthorizeTaskAsync still gets the same arguments, and that the pending and balance handling stays the same.